Screens that show where a scan job's SQL lives (group list tooltips, job name labels, the grid's Location column, the job location handed on elsewhere) each read the job's raw combined path-or-schema field. I want one clearly named notion of a job's location, meaning a file's path or an object's schema, used everywhere, with the displayed text unchanged.

In the group list, the tooltip for a job is built by switching on JobType, and for one type on JobSubType. It formats rcScanner.GroupList_FilePathFormat or GroupList_ObjectPathFormat with job.PathORSchema and job.Name. The same read of PathORSchema is repeated in the job name labels, the grid's Location column and where lLocation is taken. The field's name says what it holds, not what it means to these callers. So the job class gets a read-only accessor, documented as the path of the job's file or the schema of its object, that just returns PathORSchema. Every display site switches to it.

I am not renaming PathORSchema itself. Code that builds jobs still sets it, for example the test fixture's InsertFileJobs, and probably persistence and the business layer too. A rename would spread well beyond display code. Because the accessor only forwards the value, each switch arm must produce exactly the text it did before. That includes the arms where a subtype is not matched and no tooltip is assigned. A test should insert file jobs, and trace-file and trace-table jobs through the typed InsertFileJobs overload. It should then check that the formatted text contains the directory and the file name, as it does today.